Refreshing the visible result rows while a search is still running can fail or show wrong rows. Another thread keeps adding to the result list while the rows are drawn. The row display should stay stable and consistent during an ongoing search, not crash or pick up a half-updated list.

ShowRows currently reads ù.í.Count once and then indexes into ù.í for each of the ll visible rows whose index is below that count, starting at the scrollbar offset. The search thread refills ù.í at the same time. So the count and the indexed reads can disagree: an index that was valid becomes invalid after the list is cleared or shrunk. Also, reading the collection while it is being written can throw. The scrollbar Maximum is set from that same count, so it can drift too.

I take a snapshot with ToArray, then use its Length for both the scrollbar maximum and the row lookups. That way every read within one refresh sees the same data. ToArray itself can still throw if the list changes during the copy. In that case I skip this refresh, since a later call will redraw. Locking ù.í would also work, but it needs the writer thread to take the same lock, which probably means changing the search code as well. A test should fill the list from another thread while calling ShowRows repeatedly, and check that it never throws and that the rows match one consistent state.